Motor memory tap handling is wrong in two ways. Taps() reports the DC and non-DC counts the wrong way round: a DC setup reports up to 5 taps when it should top out at 3. The slew-rate setters also write the wrong slots for T3 and T5 under each power source. Worse, they corrupt the stored byte: they OR the new rate into the old one and then clear the other half of the byte. The result is that a rate can never be lowered, and the neighbouring slew setting is lost. Tap counts and slew bytes should match how DC and non-DC setups group the slots.

Right now Taps() looks at `_nvSpd12`, then `_nvSpd6`, then `_nvSpd4`. For each nonzero slot it returns the larger count (5, 4 or 3) when `ControlPowerSource == ControlVoltage.DC`, and the smaller one (3, 3 or 2) otherwise. That is backwards. The slew setters show the intended grouping. Under DC, T2 already covers slots 4–5 and T4 already covers slots 12–17. So a DC motor folds those slots into lower taps and can have at most three taps. A non-DC motor uses T3 and T5 for those slots. The larger counts belong to the non-DC branch, so I am flipping each comparison to `!=`. The doc example follows from that: slot 12 at zero and slot 6 at 40 gives 3 under DC and 4 otherwise.

The same reasoning applies to the T3 and T5 cases in SlewOff and in the matching setter after it, which is probably the slew-on counterpart. Today T3 writes `_nvSr4`/`_nvSr5` only under DC, and T5 writes `_nvSr12`–`_nvSr17` only under DC. Under DC, though, T2 and T4 already write those slots. So a DC configuration has two taps fighting over the same slots, and a non-DC configuration has slots that no tap writes at all. T3 and T5 should act only when the source is not DC. I am leaving the T2 and T4 branches alone: their extra writes under DC are correct. The doc comment needs "only without DC" for T3 and T5.

The byte arithmetic is the other fault. Every write is computed as `(lValue | GetByteValueAt(slot)) & 0xF`. The OR keeps any low bits that were already set, so moving to a rate with fewer bits is impossible. The mask then clears the upper nibble, which holds the other slew setting. In the second setter the same expression drops the upper nibble entirely. If that setter's `lValue` lives in the upper nibble, as I expect, nothing it writes survives.

The fix is a read-modify-write that keeps only the other nibble of the old byte and ORs in the new value. SlewOff keeps `& 0xF0` and replaces the low half. The second setter keeps `& 0xF` and replaces the high half. I am not masking `lValue` itself here. This relies on `lValue` already being confined to its own nibble, and I still need to check how it is derived from the SlewRate at the top of each method. If it can spill into the other nibble, it needs its own mask. I could pull the repeated expression into a helper, but I am keeping the existing per-slot calls so the change stays easy to compare against the slot map.

Edge cases: when all of `_nvSpd12`, `_nvSpd6` and `_nvSpd4` are zero, Taps() falls through to the checks for slots 2 and 1, which I am not touching, and still returns 0 when every slot is zero. T0 and unknown taps should keep throwing ArgumentException. T1 is independent of the power source and only needs the nibble fix. Any callers or persisted data that relied on the inverted tap counts will now see different numbers. That is the intent, but UI code that sizes tap lists from Taps() probably deserves a look.

Tests should check Taps() under both DC and a non-DC source for each of the three slot thresholds, including the documented example. For each setter they should start from a byte with both nibbles populated. Writing a smaller rate must actually reduce the target nibble, and the other nibble must stay unchanged. They should also confirm that under DC, T3 and T5 leave slots 4–5 and 12–17 untouched, while T2 and T4 still write them. Without DC, the opposite should hold. Finally, they should confirm that T0 still throws.